When a load fails in this form and the error dialog is closed, the code disposes the parent form without checking that one exists. If the control has no parent form, this throws a second exception inside the error handler. In the second path, later code also cannot tell that the load failed and keeps going. Error handling should close things down cleanly in both cases.

In both catch blocks the handler shows a draveLia dialog with the exception message and then calls this.ParentForm.Dispose(). ParentForm is null when the control is not hosted in a form, for example before it is attached or while it is being torn down. In that case the handler throws a NullReferenceException of its own. In the first block this also keeps CalculateTotalAmount from running, even though the comment there says totals should still run on whatever rows were loaded. So I'll guard each dispose with a null check rather than wrapping it in another try/catch, because a missing parent is the only failure I expect there.

In the second block the handler returns early, and callers probably rely on mblnErrFlag to know a failure happened. It is never set on this path, so I set it to true before disposing. I still need to check where mblnErrFlag is read and reset. A test should fail a load with and without a parent form. It should confirm that no second exception is raised, that totals are still calculated in the first case, and that the flag is set in the second.